When the app exits with the weather window open, the window's position is not saved: under Mono it comes back somewhere else on the next start. Its location should be stored on exit and restored at launch, like the main window's position already is.

On exit, FormIkedaMonitor saves WeatherSW, opacity and its own WinLocateX/WinLocateY. The weather window's position is meant to be written by FormWeather's own FormClosed handler into WeatherWinX/WeatherWinY. Under Mono, Application.Exit closes that form without raising FormClosed, so those values never reach My.Settings. The fix I want is for the main form's shutdown path to close FormWeather explicitly when WeatherStatus is true. That makes FormClosed run and the form save its own position. I prefer this to copying the weather form's coordinates from the main form, because it keeps the form's settings logic in one place.

In StartTests, the first session turns weather on and then moves FormWeather to (30, 300). After Quit, the test asserts that WeatherWinX/WeatherWinY equal that point. In the second session it asserts that FormWeather.Location is restored to (30, 300). The point should stay within the screen, in case load-time code clamps positions the way it probably does for the main window.